When a household is evicted to the bin in edit town, it is not paid its home's worth. The Mosses' 10000 house is simply lost, so they keep only 10000 after buying back onto a lot. An evicted household should be credited with its home's value, the way eviction to the bin normally works.

Right now OnHouseholdEvicted just calls MoveOut and then FindSuitableVirtualHome. Nothing credits the household for the house it leaves behind. The existing edit-town test captures this. The Mosses are evicted, placed on Neighbours for 10000, evicted again, and placed for free. Both placements report funds 10000, so the home value never reaches the family. I want eviction to follow the full eviction job instead. That means paying out the home's worth as well as moving out. I'll route OnHouseholdEvicted through Occupation.OnHouseholdEvicted, which probably holds the job logic, rather than adding a payout inline next to MoveOut. That way the eviction sequence lives in one place.

The existing test's expectations then change. The first placement should show funds 20000: 20000 at the start, plus 10000 paid, minus 10000 for Neighbours. The free placement after the second eviction should show 30000, because the second eviction pays 10000 again. I'm also adding a separate test that places the Mosses on a for-sale lot worth nothing. That pins down that they keep 30000, which isolates the payout from the lot's price.